The RT test suite has no coverage of automatic production: Job operations, auto runs through the chamber recipe, transfer-module tracking, barcode scans answered by the host, magazine types and carrier load and unload. Those paths should be exercised end to end, and they need the existing host remote-command helpers.

In this test class, RemoteCommand builds an S2 message whose function is given by the caller. It carries RCMD and its L,n list of L,2 CPNAME CPVAL pairs, either as S2F41 or as S2F49 after DATAID and OBJSPEC. Hcack reads the first element of the reply's first list as an int. Both are private static, so only this class can use them. The new automation tests probably need to send host commands, for example the host's answer that ends a barcode scan, and check the HCACK in the same way.

I will make both helpers internal instead of copying them into the new test class. A copy could drift in message layout, while internal keeps them within the test assembly and does not make them public. They are static and take no state from the class, so sharing them is safe. Nothing else in the helpers changes. The tests that already call them should pass unchanged, and the new tests should assert the HCACK they return.